The item selection dialog is very hard to maintain. Its constructor, the OK handler, Dispose and the layout setup route every property assignment and method call through helper types with opaque names such as SingletonHolder45, Marker038 or ServiceHolder104. Several of those names do not even match what the helper does. Nobody can tell at a glance what the form sets up or how the selected values are collected. The file should read as ordinary Windows Forms code, and the dialog's behaviour and appearance must stay exactly as they are now.

Today the form does everything through indirection. The constructor calls SingletonHolder80.Execute(this) after InitializeComponent. OkButton_Click clears the list through ListSynchronizer and walks itemsListView's items with EnumeratorProvider, EnumeratorMoveNext and EnumeratorCurrent. It tests each item with Marker071, reads the second subitem through a chain of three helpers, and then splits, replaces, tests membership and adds through further wrappers. Dispose and InitializeComponent work the same way. The logic is sound, but the reader has to resolve each wrapper to learn what it does.

The real problem is that the wrapper names mislead. As far as I can trace each call, ControlFontResetter sets AccessibleName, not Font. ControlCursorSetter clears BackgroundImage, while SingletonHolder28 sets Cursor on the buttons and Marker013 sets it on the label. DefaultHolder122 sets Font. Anyone editing the layout from these names would probably change the wrong property. I'll replace each wrapper with the member access it performs. That means captionLabel.AccessibleDescription = null, resources.ApplyResources(...), okButton.Click += ..., this.Controls.Add(...), base.Dispose(disposing), and the Localize call on branolix.Common.Gui.FormLocalizer in the constructor. I'm not adding a second layer of better-named helpers, because direct calls are what the Windows Forms designer expects in InitializeComponent. Better-named wrappers would still hide the form's setup.

The order of operations must not move. In the OK handler the list is cleared first, so pressing OK twice cannot pile up duplicates. Only checked items contribute. SubItems[1] is read, so every item still needs at least two subitems, as the existing comment says. The text is split on commas. The fixed text from StringDecryptor.Decrypt(362) is stripped from each part before the Contains check, so duplicates are compared in the same form the list stores them. The enumerator is still cast to IDisposable in the finally block and disposed if it implements it. I'll keep that structure as it is and only write the calls directly. The returned list stays the same live object that the handler fills.

In InitializeComponent the property assignments keep their current sequence. That covers the resources applied before Name is set, the extra column added by name before the two column headers are added through AddRange, and the nine ListViewItems loaded from resources by key and added together. After that come MultiSelect, ShowGroups, Sorting, UseCompatibleStateImageBehavior and View. The form-level settings then follow: AcceptButton, CancelButton, DoubleBuffered, FixedDialog border, no Icon, no minimize or maximize box, and ShowInTaskbar false. The encoded resource keys passed to StringDecryptor.Decrypt stay untouched. The exception reporting calls in the catch blocks stay as well.

Nothing else needs to change in this file. The wrapper types may become unused once this form stops calling them. Other forms probably still use some of them, though, so removing them needs a separate look across the project and is not part of this work.

A test should open the dialog, check some items, and confirm what the list holds after OK. It should hold the comma-separated values of checked rows only, with the fixed text removed, each value once, and nothing from unchecked rows. A second OK press must give the same list, not a grown one. Another check should confirm that OK and Cancel still return DialogResult.OK and DialogResult.Cancel. It should also confirm that the list view still shows the nine resource items sorted ascending with checkboxes, and that disposing the form does not throw.